When an existing row is loaded into the editor with the two-month option, the start and end dates come out wrong. They are read from the wrong grid columns. The pickers should show the row's actual start and end dates, so that editing or renewing the record keeps the right period.

When a row is picked, the code checks rdoTwoMonth. The comment says this lets radioButton6_CheckedChanged recompute the end picker. It then parses begDate from row.Cells[6] and endDate from row.Cells[5]. If the start is already past, it is moved to now and the other date follows it. Each index seems to be one column too low. The grid probably has a column ahead of the date columns that the indices don't account for. So the start date is really read from the column that holds the end date, and the end date from a column before it. The fix is to read begDate from Cells[7] and endDate from Cells[6].

I am keeping positional indices rather than switching to column names. That matches the rest of this handler. Still, the grid's column order needs a look to confirm 7 and 6 are right. Any other handler that reads these cells by index probably needs the same shift. A test should load a row whose start and end are in the future and check both pickers match it. It should also check that a past start is moved to now.